On phones set to a locale that writes decimals with a comma, such as Russian, the game misreads its own data. The level, tower, bomb, plane, rocket and donate XML files all write numbers like "0.5" with a dot. Those values either throw while a level loads or come back wrong, so stats and shop prices break for those players. The data should read the same on every device, whatever the locale. Separately, the tower fire-rate bonus is meant to skip tower types 2 and 4, but today it applies to every tower.

Every fractional value in the level loader is read with a bare float.Parse on an XML attribute. That covers the percentDif settings, the per-wave lives, speed, timeStart and timeDelta, and the tower radius, damage, vFire, vBullet, expirience and kShip. It also covers bomb radius and damage, and the v, radius, damage and timeAttack of planes and bombHelp. Without a format provider, float.Parse uses the current culture. Under ru-RU the decimal separator is a comma, so a dot-decimal string like "0.5" does not parse the way the data author meant. Depending on the value, it either throws or gives a wrong number. The comment in LoadSkillsParametrs says this outright: separators in the XML must match the device locale. That is not something we can promise, because the XML ships with the game and is written with dots.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, with a using for System.Globalization. I could instead set the current culture to invariant once at startup. That would also change how numbers are displayed everywhere, and it would quietly affect any other code that relies on the user's culture. XmlConvert.ToSingle would also work. Still, keeping float.Parse and adding the provider matches the style the loaders already use and keeps each call site obviously correct. The int.Parse and bool.Parse calls stay as they are, since plain digit strings and "true"/"false" do not depend on a decimal separator.

The same problem exists beyond this file. LoadTowerParametrs reads the base tower row the same way. LoadSkillsParametrs reads plane and rocket entries. MagazineDonateController and GameBonusMenuController both parse donate prices. All of them need the invariant provider, and the outdated comment about matching the device locale should say instead that the XML always uses dot decimals. In the donate controllers, only parsing changes. The price label is still built with ToString() on the float, which follows the current culture. So a Russian player should see "0,99$". That is the localized display we want; the only goal is that reading the number no longer depends on the locale.

While I am in the tower block, there is a condition `type != 2 || type != 4`. That is true for every type, and the comment next to it admits that the fire-rate bonus ends up applying to all towers. The intent is plainly to exclude types 2 and 4, so it becomes `type != 2 && type != 4`, and the comment should describe the rule rather than the accident. This changes gameplay for those two tower types: they stop getting the speed skill and per-tower fire-rate bonus. That is the intended behaviour.

The edge cases are small. Values that are already whole numbers parse the same under any culture, so only fractional values were affected. Damage still gets multiplied by the bonus factor after parsing, so that ordering stays as it is.

A test should temporarily set CultureInfo.CurrentCulture to ru-RU and restore it in a finally block, so other tests are not affected. With that locale it should check three things. The donate tab should show the first pack's price as "0,99$", proving the parse worked and the display is still localized. A real level should load, with a known fractional tower value such as towerParametrs[8][0].kShip read back as 0.5f. And no exception should appear in the log output.